The helper that returns an output channel by index from a channel vector is called `lpo`, and the name tells a reader nothing. It is used throughout the forms and the tests. Callers should read plainly as "get the output channel at index i", so the output-selection and wiring code is easier to follow and review. Behaviour must not change.

Today this dialog fills `cbFathomStatusOutputs` by walking `Module1.coo->m_OutputChannels` and calling `Module1.lpo` for each index. It then calls `lpo` again with `SelectedIndex - 1` to write `m_status_output`. The call always means "give me the `tZoneOutputChannelConfig*` at position i", but the name hides that. Other forms and a test use it the same way, some on local vectors like `m_DCCircuitConfigs` and `m_load_configs`. I'm renaming it to `OutputChannelAt` and keeping the same signature, not wrapping the old name, so there is one clear entry point. I'm renaming `ovq` to `ChannelAddress` in the same sweep.

Every call site has to move together or the build breaks. That covers the circuit-output, load, meter and wiper forms, the module-output listing and the test that checks `outputNumber` 0x0700. I still need to search for any remaining uses. In this file nothing else changes: index 0 still means "none" and the `SelectedIndex < 1` guard stays. The existing test keeps pinning the lookup result, since the rename changes no behaviour.